Voter status checks compare VoterStatusID against bare numbers like 9 and 2, and the provincial ballot lookup repeats the electoral event id 402 inline. That makes the intent hard to read and easy to get wrong. The checks should read by status name and use a single event id.

In the election candidates view model, the registration check accepts a voter when bRegistered is true or VoterStatusID equals 9. Nothing there says what 9 means. The check-home-address flow compares against 9 and 2 in the same way. Elsewhere the profile code already compares against an enum cast to int (VoterStatusEnum), so named statuses are the established pattern here. I'll use a VoterStatus enum with Pending and Registered members, cast to int. Pending must map to 9 and Registered to 2, or the conditions change meaning. I should check whether VoterStatusEnum already covers these values before I introduce or reuse a type.

The same method sets ElectoralEventId to 402 and then passes a literal 402 to GetBallotsForVotingDistrinctAsync. Passing the property instead keeps the two in step. The behaviour stays identical, since the property is assigned just before the call. A test should confirm that a pending voter with bRegistered false still loads the provincial ballots, and that a voter with status 2 still passes the home-address check.